The appointment calendar no longer fits the code around it. Field lookups on the calendar's control and creating an appointment's extension still use old member names. The slots in the field-number table are named one way in the calendar class and another way in the appointment class, which still uses the old numeric constants. I want the calendar and its appointments to use one consistent naming for these slots and the current control and extender members. Behaviour must not change: the same fields should be found, with the same fallbacks, and appointments should get their extensions as before.

Right now clsTerminKalender fills mFeldNummern in its field-mapping routine. It calls Ctrl.Fld with a series of field names: ID, TERMIN, TERMINSTART or ABDATUM, TERMINENDE or BISDATUM, TAG or DATUM, UHRZEIT or UHRZEITVON, UHRZEITBIS, DAUER, ANLASS, BETREFF or TEXT, MEMO, PRIORITAET, and ORT or WO. Where these come back as zero or less, several slots fall back to FindCaption. Elsewhere the class indexes the table through eFeldNummern members such as Datum, Betreff, Termin, DatumVon, DatumBis and TerminId. When it builds an appointment it sets .Extension from mExtender.ExtenderCreate. The appointment class does the same lookups through clsTerminKalender.SAT_* constants, so the same slot carries two unrelated names.

The cause is that the surrounding members have moved on. The control's lookup is now FeldNummer, the extender hands out an appointment's extension through Extension, and the field-slot enum uses the fTermin-prefixed names. This class still uses the old names, so I'll switch every reference to the new ones. That covers both .Extension assignments (record-backed and newly created appointments), every Ctrl.FeldNummer call, and every eFeldNummern index. The mapping is one to one. DatumVon becomes fTerminStartDatum, DatumBis becomes fTerminEndeDatum, TerminId becomes fTerminID and Termin becomes fTerminTermin. The rest just gain the prefix. In the appointment class SAT_BETREFF_ZEILE2 becomes fTerminBetreff, SAT_UHRZEIT_VON becomes fTerminUhrzeitVon, SAT_ORT becomes fTerminOrt and SAT_TERMIN becomes fTerminTermin.

I could leave the SAT_* constants in place and only fix this class. I'd rather not: keeping two names for each slot is exactly the kind of drift that let the code get out of step. One enum shared by the calendar and the appointment is the only index space I want to maintain. I'm also not reworking the lookup order or the FindCaption fallbacks. This is a rename, and the lookup logic keeps exactly the same order of field names and captions.

There is one subtle point. Slots 1 to 4 are still written with literal indices: 4 for ID, 1 for TERMIN, 2 for the start date and 3 for the end date. Other code reads those slots through fTerminID, fTerminTermin, fTerminStartDatum and fTerminEndeDatum. I need to confirm that these enum members really have the values 4, 1, 2 and 3. If they don't, the range filter, the lookup by ID and the TERMIN-keyed GetRange will quietly read the wrong fields. Every other enum value also has to fit within ReDim mFeldNummern(12).

Several behaviours must come through unchanged. The mapping still reports success only when the TERMIN slot is greater than zero. The ID lookup still keeps a record only on an exact ID match and uses the record number when there is no ID field. Records marked with "*" are still pulled in as computed appointments only when a start-date field exists. The appointment class still treats a field number of 0 as "no such field". Anything else in the project that uses Fld, ExtenderCreate, the old enum names or the SAT_* constants still needs a search, because any leftover reference will stop the build.

A test should use a calendar whose fields are named ANLASS, ABDATUM and WO and check that the subject, start-date and location slots resolve to those fields. A second calendar should rely only on captions such as "Bemerkung" and "Uhrzeit". Looking up by ID should return the matching record or Nothing. The week and month display text should still look like "09:00-10:30 Meeting". With an extender attached, both newly created and loaded appointments should carry an extension.